The composition routes that the platform determination gives to each ISR and VAT claim have names that do not say what the route means. One tells only by a code fragment that ISR goes through the 612 regime because the taxpayer is mixed. The other uses a number where it should say the claim stays with the platform. The names should describe the route itself, in step with the naming cleanup under way in the rental determination, so readers and stored state are clear. The routing itself must not change.

Today each row in `rows` becomes two `ActivityCompositionClaim`s, one ISR and one VAT. Route is `Pf612Composite` only when the tax is ISR and `mixed` is true. In every other case, including every VAT claim, it is `Platform625`. The owner keys are the literal "ISR612-compuesto" or "625-" plus the tax. `Reviewed` is true when the matching ISR or IVA output has no pending items. The problem is only the route names. They mix a regime number with a fragment of a label, which makes the decision hard to read. The rental determination is getting the same cleanup, with `Undecided` becoming `Unknown` and `Low`/`High` becoming `Minimum`/`Maximum`. So I rename the enum members to describe the route: the mixed general 612 path, and platform only.

I keep the owner obligation strings, the condition and the `Reviewed` logic exactly as they are, so only the names change. The `CompositionRoute` declaration and every other place that uses it need the same rename. I also need to check whether `PlatformState.Record` or any serializer stores routes by name. If it does, records saved under the old names could fail to load and would need a mapping. Tests should pin down the routing: a mixed ISR claim takes the 612 mixed route, a non-mixed ISR claim and every VAT claim take the platform-only route, and the owner keys are unchanged.